Two visual effects stop short. The background scroll fade never lands on its end colour: its last frame is drawn only 80% of the way there. The reel's spin-down wobble through 75°, 45° and 5° never shows, so the reel jumps straight to its resting angle. Both should look as designed, and the component tests should check the actual final colour and the visible angle sequence.

In `scroll`, the fade computes `currentColor` with `Color.Lerp(startColor, endColor, progress)` before adding the 0.2 step. The frames therefore draw 0, 0.2, 0.4, 0.6 and 0.8, and the fade stops once progress reaches 1. The colour left on screen is never `endColor`. The current test hides this by asserting the hard-coded `Color32(51, 51, 51, 255)`, the 80% value. I'll move the increment ahead of the lerp so the five frames draw 0.2 through 1 and finish exactly on `endColor`. I'll also fix the comment. The test should compare against `background.endColor` rather than a magic colour, on the frame the fade finishes and on the frame after, to show it stays put.

In `reelAni`'s rotation coroutine, `v3Current.y` is set to 75, 45 and 5 with waits between them. Those values are never written to `transform.eulerAngles`, so nothing moves until the final angle is applied. Assigning the transform after each step fixes that. The test currently just runs 0.5 s and checks the end state, which can't catch the problem. Instead, I'll step frame by frame and record each change in `eulerAngles.y`, skipping repeats. That way the test doesn't depend on how many frames each 0.04 s wait lasts. It should assert the sequence 75, 45, 5, 180, then the existing checks on the cherry sprite, the 180° angle and `isrotating` being false.